When the shell applies settings, the main image, time zone and registry properties come from their selector modules only when those modules carry individual settings. A group-wide (common) setting from the chosen module gets ignored, so shared defaults never reach these three settings. These settings should follow the group's common settings.

For each of the main image, time zone and registry properties selector modules, the current code finds the module's index in list. It then checks the matching entry in array3 for SettingsType.IndividualSettings. Only when that flag is present does it OR the corresponding bit (MainImage, TimeZone, RegistryProperties) into settingsType. For the main image it also calls ApplyMainImageSettings. So a selected module that supplies only group-common settings contributes nothing. The shared configuration is silently dropped for these three settings.

The fix I'm choosing is to test SettingsType.GroupCommon in those three checks instead. That ties these settings to the group scope rather than the per-object scope. The num >= 0 guard stays, so a module that is not in list is still skipped. A null selector module is skipped as before. I need to look at how array3 is filled, to confirm modules really report GroupCommon when they apply to the whole group. I also need to check whether any code elsewhere still expects IndividualSettings for these bits. A test should show that a module flagged only GroupCommon now sets MainImage, TimeZone and RegistryProperties and triggers ApplyMainImageSettings. It should also show that a module flagged only IndividualSettings no longer does.